Battle commands pick their wire identifiers from several unrelated sources: `BattleMaster.PacketId`, `DistributeType`, `BccsNetServiceProtocol.Issue` and `BattlePacketCode`. The monster buff status command and its siblings should all draw from one shared battle command-id set, so IDs stay consistent and easy to find.

Right now the monster buff status command passes `(int)BattleMaster.PacketId.MONSTER_BUFF_STATUS` both in `SendPacket` and in `ExportPacketData`. Some of its siblings use other sources. Stage clear and reset combo use `DistributeType`. The hunter charge-attack and cannon-sequence commands use `BccsNetServiceProtocol.Issue`. Combo-up uses `BattlePacketCode`. This makes it hard to check that IDs don't collide or drift between the direct send path and the chunked export path. I'll point every command at `BattleMaster.CommandId`, with PascalCase names such as `MonsterBuffStatus`, and cast to int at both call sites. I'm not adding a helper or wrapper, because the `SendData` and `ExportPacket` signatures already take an int.

The main risk is the numeric values. Each `CommandId` member has to equal what the receiving side expects, or the receiver's `OnReceive` routing breaks. The reset-combo command maps to `ResetChainCombo`, a rename that needs care. The other command files need the same switch. A test should check that each command's send ID and export ID match, and that they equal the previous values.